A draggable object that passes over its target and is then dropped somewhere else still counts as a correct drop, so it snaps in and the win fires. A later mouse release can also repeat the win. Dropping should count only while the object is actually over its target, and the win should happen once per lock.

Right now `correctPos` becomes true as soon as the object touches the tagged target, and the comment says it is never cleared when the object leaves. So a drag that sweeps across the target and ends elsewhere still passes the `correctPos && !canMoveFreely` check in `OnMouseUp`, and the object is treated as correctly placed. That check also ignores `canDrag`. Once a win has locked the object (`canDrag = false`), another release can probably run the win handling again, and the destroy timer again when `destroyAfterInterval` is set.

I'll make the trigger handling set `correctPos` back to false when the collider it meets is `correctPositionObj`. I'll also require `canDrag` in the win condition, so the win runs only once until `MakeDraggable` is called. I'm keying the reset on `correctPositionObj` rather than on the tag because that object is the stored snap target. The bandage and cross scripts need the same leave handling, and the bandage script needs the same once-only guard.

A test should drag an item over its target and release it elsewhere. It should check that the item returns to its start and that `eventsCompleted` stays 0. It should then check that a real drop still places the item.